The reference-handling options for knowledge item composition are getting clearer names, and the plain footnote mode is now called full format with footnotes. This composer still checks for the old footnote value, so it falls out of step with the other composers. Footnote output must keep collecting and formatting citation placeholders exactly as before.

This composer checks the reference-handling mode twice. Before composing, it resets the placeholder list for the three footnote modes, because items add placeholders as they are inserted. After composing, it checks the same three modes again to format what was collected. The plain footnote mode is tested as Footnotes. Across the project, KnowledgeItemCompositionReferenceHandling members are being renamed: Footnotes becomes FullFormatWithFootnotes, InText becomes FullFormatWithInTextCitations, FullFormat becomes FullFormatAuto, and ShortFormat becomes InsertShortTitle. Once the old names are gone, this file stops compiling.

I will swap Footnotes for FullFormatWithFootnotes in both conditions. The two checks must stay identical, or the list could be reset without ever being formatted, or formatted without having been reset. FootnotesAndBibliography and FootnotesAndIndexedBibliography keep their names, so I leave them alone. I am not pulling the three-mode check into a shared helper; a pure rename should stay small. Settings saved under the old names probably need a look as well. A test should compose in FullFormatWithFootnotes mode and confirm that the footnotes still appear.